Errors saved with a resource entity no longer come back when the entity loads. The Error member now carries its code as ErrorCode, but loading still expects ErrorStatusCode. The lookup fails quietly and Error stays unset, so failure details are lost without any sign. Stored errors should reload with their code, exception and HTTP code intact.

The setter parses the stored JSON into a JObject. It reads the "ErrorStatusCode" token and passes it to Enum.Parse over ErrorCode, then builds an Error through Activator.CreateInstance. It also copies ErrorException and converts HTTPErrorCode. The whole body sits in a try whose catch swallows everything. When the key is missing, the string cast gives null and Enum.Parse throws, and the catch leaves Error unchanged. The serialized shape probably now names the field ErrorCode, in line with the wider rename that also turns ExecutionStatus.Failed into ExecutionStatus.Error. So the read key has to follow it.

I change the key the setter reads to "ErrorCode" and update the two comments that still say ErrorStatusCode. I keep the swallow-and-leave-unchanged behaviour and the rule that the value is an enum member name. The getter probably writes this key as well, and I still need to confirm that. Rows written earlier under "ErrorStatusCode" would now fall into the catch, and whether any exist needs a look. A test should round-trip an Error through the property and check its ErrorCode, exception JSON and HTTP code. A second test should check that an unknown code name leaves Error as it was.